The process data chart form has several problems during a load. The progress bar does not reliably move forward, because each step is based on what the bar currently shows rather than on how far the load has actually got. If the user closes the form while a load is running, the charts are still built afterwards. Closing also lets a new load start while the old one is still going. Load failures are written only to debug output, so the user sees nothing. Progress should advance steadily, a closed form should stop drawing charts, and errors should be shown to the user.

Today the DoWork handler sorts processDatas by UnitId and reports 10. Then, for each record, it reports pbProcess.Value plus progressStep. progressStep comes from integer division of 80 by the record count. ReportProgress is asynchronous, so the bar's value on the worker thread can lag behind the reports already queued. Steps get lost or repeated, and the bar is also read from a thread that does not own it. The closing handler calls CancelAsync and sets IsComplete to true at once. The static guard therefore opens while bwProcess may still be running, and a second load could overlap the first. DoWork never checks CancellationPending, so chart generation from 90 onward still runs for a form that is gone. The catch block only calls Debug.WriteLine.

I'll keep a local progress counter that starts at 10 and add progressStep to it on each report, so the bar never has to be read. If the per-record callback can run concurrently, that increment would have to become atomic, so I need to check how the loop is driven. After the loop I return early if cancellation is pending, which skips chart generation. This only takes effect if bwProcess has WorkerSupportsCancellation set, and that still needs a look. On closing, I set IsComplete to !bwProcess.IsBusy, leaving it to RunWorkerCompleted to reset the guard when a load is still running. In the catch block I keep the debug line and also show the message through ThemeMessageBox via BeginInvoke, since DoWork is off the UI thread. One edge case: BeginInvoke may fail if the form's handle is already gone when the error happens.

Tests should check three things. Closing during a load keeps IsComplete false until the worker completes. A cancelled load never reaches the chart stage. Reported progress rises steadily from 10. A forced exception should produce a visible error dialog.